The shared SnapDrive error-code enum (SDAPIErrors) is being renamed to one consistent, prefixed naming scheme. Every place that compares against or assigns these codes, including this settings-result handling, must follow it. The build must stay clean and success and failure detection must behave exactly as before.

This code checks results against SDAPIErrors.SUCCESS in two places. First, when there are no per-setting results, it looks at overallResult.SDError: on success it writes the STORAGEC_UNEXPECTED_119 warning, and on failure it only logs. Second, inside the per-setting loop, it adds to failed whenever status differs from SUCCESS. Once the enum member becomes SDAPI_SUCCESS, these references stop compiling. So I point both at SDAPI_SUCCESS and leave the logic as it is. I could keep the old names as aliases, but then the enum would carry two names for the same code, which undoes the point of the rename. I will not add them.

The other places that compare or set these codes, often through int casts, need the same update, including EINTERNAL and EINVALIDINPUT. I still need to confirm that the numeric values do not change, because the casts depend on them. A search for any leftover old names should come back empty. A test should show that a successful overall result with no per-setting results still warns, and that a non-success setting status still increments failed.